The static list that holds a player's non-overlay countdown effects has a meaningless name, egq. Code that ticks, draws, looks up or removes these effects is hard to follow because of it. It should have a clear, descriptive name that says it holds countdowns. The doc comment and every caller should use that name, and behaviour should stay exactly the same.

CountdownEffect keeps its non-overlay instances in the static ObjectList Player.egq, which is built with the tag "vCountdown". IsActive and FindActive scan that list by Id. Tick removes the effect from it once Minutes drops below zero and the effect is not an overlay. MainScene loops over the same list to call Tick and DrawBadge. The class doc comment also points readers to egq. Nothing about the name says what the list holds, so I'm giving it the name Countdowns, which matches its "vCountdown" tag and the class it stores.

This is a pure rename with no change in logic. The declaration in Player changes, along with every use: the doc comment and the three sites in CountdownEffect, plus the update and draw loops in MainScene. The related Player fields being renamed at the same time stay separate concerns. After the rename I'll search for any remaining egq to catch callers in other files. The check is mostly that the build succeeds. A test would confirm that an added effect is found by IsActive and FindActive, and that it drops out of Countdowns once it expires. Overlay effects stay out of that list.